When a turret is taken away while it is aiming at an enemy, that enemy is never handed back, so the turrets that remain ignore it and it is never shot. A removed turret's target should become available again so a remaining turret fires on it.

In NewTurretsController, a layer's turret-removal path takes the newest turret out of `turrets`, drops its entry from `currentTargetsData`, deactivates it and returns it to the pool. The comment says this frees up an idle turret, but nothing tells the controller that the enemy that turret was claiming is unclaimed. The controller probably still counts that enemy as taken, so no other turret picks it up. I want the layer to report the freed enemy. The controller already has `UnsubscribeFromEnemyDeath(enemy, bool)`, so I pass it into `Init` as a callback and call it with `false` whenever `Remove(lastTurret, out target)` finds an entry. A layer shouldn't reach back into the controller directly, and passing the callback fits how `Init` already receives its booster getter. If the removed turret had no target, there is nothing to free.

The test goes in JobTests. It starts with turrets switched off and gains the TurretAmount booster. It lets two enemies appear, then drags the booster back off so a turret is removed. It checks that the second enemy dies by being shot, meaning `OnDied` fires with `wasKilled` false, and not some other way.